The read exports and the error paths need tests that fail on the current behaviour. JSON export (RJ) must keep quotes, backslashes, booleans and nulls in field values intact. XML export (RX) must keep characters like "<" and "&". An upload (C) where one record lacks the key field currently aborts the whole run; it should fail just that record, return 255 and write "ERROR:" to the error file, keeping the good record. An update (U) from an empty file should likewise return 255 with "ERROR:" in its error file.

Today the tests only cover plain data. ReadJsonExportsDocumentsWithDetails checks qty and a detail item of "cake", and ReadXmlExportsDocuments checks ordno. Neither test puts a value through the exporters that needs escaping, or a non-string scalar. I want to change the Orders fixture with string replacements rather than add new fixtures. In the JSON case the main record gets a note with embedded quotes and a backslash, paid true and memo null. The detail item becomes "cake \"x\"", and hot false and memo null are added. The assertions then check the parsed values and types: a JTokenType.Null for memo, a real bool for paid, and the unescaped string for note. In the XML case A002 gets a note of "<b> & " and a null memo, and I check that the element reads back the same. The using of System.Security in the program suggests the XML side escapes text now, probably through SecurityElement, but I still need to look at how each writer handles these values.

The error tests come from two places where a key lookup sits outside the try. In the upload loop, mainKey is read from dicData before the try. The comment there says a record without that field throws and ends the whole upload. In the update path, mainKey is read before the MsgForm is shown and before the try. Also, arrUpdateData starts as null. An empty update file probably leaves it null, and a later use of it would fail on a null reference instead of as a normal update error. I am moving both lookups inside their try blocks and starting arrUpdateData as an empty array. Then a missing key goes through the same catch as any other write error. The other option, a separate guard clause with its own exit code, would add a second error path. The existing catch already writes the error file.

Because the lookup now happens after the MsgForm is opened, the form has to be disposed of properly on the way out, so f.Hide becomes f.Close in both paths.

The tests go into the existing bad-argument test. An upload of two items, one lacking ordno, must return 255. The error file must start with "ERROR:". The collection must hold only "A001", which shows the first record was still written. An empty upd.txt run through U must also return 255, and err2.txt must start with "ERROR:". The query-builder fixes elsewhere, for comma alignment and the invariant culture, are separate. These tests do not target them.